The interop wrappers in this file, such as RecoveryConditionMultiFunction's nested closure and display classes, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by `ref`. The binding for that native call now declares the slot as an `out` parameter. Because C# requires the argument modifier to match the declaration, these call sites no longer compile, and the same mismatch exists in many other generated wrapper files. The build needs to succeed again. Exception propagation must keep working: any native exception reported through the slot still has to be rethrown as a managed exception.

Every wrapper in this file follows one pattern. It declares an IntPtr exception slot initialised with default(IntPtr). It packs arguments into a stackalloc'd array, or passes (void**)null for parameterless constructors. It then calls IL2CPP.il2cpp_runtime_invoke with a native method pointer, the unwrapped `this` from Il2CppObjectBaseToPtrNotNull, the argument array and the slot by ref. Il2CppException.RaiseExceptionIfNecessary runs right after the call. Results are handled in different ways. Reference results go through Il2CppObjectPool.Get when non-zero and become null otherwise. Value results like int and bool are unboxed with il2cpp_object_unbox. The `__c` and DisplayClass constructors discard the return value.

The problem is a signature mismatch. The binding for il2cpp_runtime_invoke declares its last parameter as `out IntPtr`, so passing it with `ref` is a compile error. Semantically, `out` is the right description: the native side always writes the exception pointer (zero or not), and the managed side never reads a prior value. The other changed files use both `default(IntPtr)` and `IntPtr.Zero` initialisers, and the variable is named intPtr or val depending on the file. None of that matters; only the modifier at the call site has to change.

I could switch the binding back to `ref`, or add a `ref` overload that forwards to the `out` one. That would spare the generated files. It would also keep a signature that claims the callee reads the value, which it does not. It would leave two entry points for the same native function as well. Editing the call sites keeps the wrappers matched to the single declaration. It is also a mechanical change of one token per call: the `ref intPtr2` or `ref intPtr` argument becomes `out intPtr2` or `out intPtr`.

I will keep the `= default(IntPtr)` initialisers. An `out` argument does not need prior assignment, but a redundant initialiser is harmless, and removing it would change more lines for no benefit. Since the variable is declared before the call, `out var` does not apply here. The stackalloc argument arrays, the (void**)null casts for parameterless constructors, the null-to-null mapping for reference returns and the unboxing of int and bool results all stay as they are. Exception ordering stays the same: RaiseExceptionIfNecessary still runs immediately after the invoke and before the result is used. This matters most for the unboxing paths, which would otherwise dereference a possibly invalid result.

Other files need the same treatment. The JobContentListView, ResultMenuView, PersistanceParameterRangeFunction, DebugPartsBase and GpsMenuMapPointContentView wrappers all need it, and so do any further wrappers still passing the slot by ref. That includes virtual dispatch calls built with il2cpp_object_get_virtual_method. A project-wide search for `il2cpp_runtime_invoke(` together with `ref` should find the rest. I should also check whether other runtime entry points with exception slots have changed their declarations the same way.

The compiler is the first check: a clean build shows no mismatched call sites remain. Beyond that, a test worth pinning down invokes a wrapped method whose native body throws. It should confirm that the exception still surfaces as a managed Il2CppException, so the `out` slot is really written and read. A second check is that a normal call still returns its unboxed int or bool, or a pooled object, as before.